Three things in the project tree go wrong. Renaming a folder, including naming a freshly made "New Folder", creates a second folder with the typed name and leaves the original in place. Pasting a file into the folder it already lives in is not always refused as a copy onto itself. Renaming or moving a folder also repoints open documents in any sibling folder whose name merely begins the same way (renaming "sub" affects "sub2"). The tree should rename in place, refuse self-copies reliably, and repoint only documents inside the folder.

In the label-edit handler, an accepted label sets the node's Tag to the parent's Tag plus the new label and then calls Directory.CreateDirectory on it. That never touches the old folder, so a rename leaves the old directory alone and adds a new one. The new-folder command probably relies on the same edit, which would explain the stray default-named folder. While the edit is still open, e.Node.Text should still hold the old name, so I can build the old path from sEP.Tag and that text and move it to the new Tag with Directory.Move. I still need to check that a rename also reaches the code that repoints open documents.

The copy check compares fi.FullName with sDestination plus fi.Name. vbTextCompare already covers differences in case, but not differences in how the path is written. When the destination comes from a tree node's Tag, it is probably not in canonical form, so the test misses a file being pasted onto its own folder. Running the built path through Path.GetFullPath before comparing is a small change and keeps the existing message.

After a folder move, open documents are repointed with FilePath.StartsWith(sourceDir). That is a plain string prefix test, so "C:\p\old2\" matches "C:\p\old". Adding Path.DirectorySeparatorChar to the prefix fixes this. A document directly in the folder still matches because FilePath ends with a separator, and the Remove/Insert by sourceDir.Length stays correct.

Tests should check that new-folder naming leaves only the typed folder, that pasting into a file's own folder gives the "cannot be copied onto itself" message, and that renaming "sub" moves its document's path while a document in "sub2" keeps its path.